Many source files in the game carry using directives for namespaces they no longer use, such as Data, Components, Triangulation and Analytics imports in the gameplay screen, and similar leftovers elsewhere. This clutters the files, hides the real dependencies and keeps old namespaces looking referenced. The gameplay screen also spells out localized strings through awkward, inconsistent qualifications like Strings.Strings.X and Chicken.Strings.Strings.X. The imports should list only what each file needs, and the string lookups should read uniformly. Behaviour, including the text shown in the endless-limit message box, must not change.

The gameplay screen imports Jalnonor.Games.Common.Data, Chicken.Components, the two Chicken.Textures.Triangulation namespaces, Chicken.Strings, Chicken.GameContent and Jalnonor.Games.Common.Analytics. As far as I can tell, none of their types are used there. The only place that touches string resources is the call to MessageBoxScreen.Show after GameplayOverlayScreen.LoadMainMenu. That call reaches the same resource class in two ways: as Strings.Strings.TrialModeEndlessLimit and BuyTheGameTitle, and as Chicken.Strings.Strings.No and Yes. I want each file to import only what it uses, and I want those four lookups to read simply as Strings.X.

Removing imports is not purely cosmetic in C#, because name lookup changes with them. Once the Chicken.Strings using is gone, I need the bare Strings in the Chicken.Screens.Gameplay namespace to bind to the resource class, not to a namespace. I expect the other changes in this pass take care of that. I still need to check where the resource class lives and confirm Strings.No and Strings.Yes resolve to the same members as before. A wrong binding would fail to compile rather than misbehave. An ambiguity with some other Strings type would too, so the build is the main check.

The same cleanup runs across many other files: experiments, obstacles, user controls, effects and screens. A few of them gain the imports they actually rely on, such as Chicken.Textures or Jalnonor.Games.Common.UserControls. Conditional blocks like the WINDOWS_PHONE7 and MICROSOFT_STORAGE sections stay as they are, so each build configuration still needs to compile. There is no behaviour to test directly. What matters is a clean build in every configuration and an unchanged title, body and No/Yes button text in the endless-limit message box.